The burst emitter no longer builds. It calls the colour-multiply helper and the orthonormal-vector helper as extension methods on the colour and vector values, but those helpers are meant to be called as ordinary static methods on DrawUtil and MathUtil. The emitter should compile against them as they are declared. Burst behaviour must not change: the colour ranges and the cylinder axes should come out exactly as they do now.

The emitter writes four colour bounds into shared ParticleCreator state, scaling each of burstData's InitColorMin/Max and FinalColorMin/Max by colorMultiplier. It then builds a frame around the normalized inertia direction: xAxis is an orthonormal vector to that direction, and yAxis is their cross product. Both steps call the helpers with instance-style syntax. That only compiles if MultiplyColors and GenerateOrthonormalVectorFromDirection are extension methods in an imported namespace, and they are probably plain static methods on DrawUtil and MathUtil. The fix I want is to call them explicitly as DrawUtil.MultiplyColors(colour, multiplier) and MathUtil.GenerateOrthonormalVectorFromDirection(direction). I don't want to turn them back into extensions or add a using, because other code probably already relies on the static form. The arguments and their order stay the same, so the results do too.

Related build fixes are going in elsewhere: a nested Sprite3D.IANode reference becomes plain IANode, and a hideBelow named argument becomes positional. I'm leaving the Random.Next bound comments and the cylinder math alone. A test should check that, for a fixed burstData and multiplier, the four ParticleCreator colours equal the multiplied inputs. It should also check that xAxis and yAxis are unit length and orthogonal to the inertia direction.